Dynamically generated methods that load their incoming arguments produce invalid IL, so invoking them fails or reads the wrong values. Both the boxing of each argument and the write-back of by-ref arguments need to load arguments correctly, for any parameter count and for by-ref parameters.

The generator loops over the parameters and pushes each one with il.Emit(OpCodes.Ldarg, i + 1). That expression is an int, so it picks the Emit(OpCode, int) overload, which writes a four-byte operand. The long-form ldarg instruction takes a two-byte unsigned index. The extra two zero bytes end up in the instruction stream, the IL becomes malformed, and the runtime probably rejects it as an invalid program or misreads the following opcodes. The same call appears twice: once when boxing each argument into the array, with EmitLdRef dereferencing by-ref arguments, and once when pushing a by-ref argument's address to write the array value back.

The smallest fix is to cast the index to short so that the Emit(OpCode, short) overload is chosen at both sites. I could write a helper in the style of EmitFastInt that uses Ldarg_1 through Ldarg_3 and Ldarg_S where possible. That would make the IL smaller, but it is not needed for correctness, and the cast keeps a single path that works for every index. A short overflows only beyond 32767 parameters, which is not realistic. A test should build a wrapper for a method with several ordinary and by-ref parameters, invoke it, and check that each value arrives in the right array slot and that by-ref results are written back.